The event dispatch loops in the scanner wizard wrapper use local names that say nothing about their role: the loop index is `num` and each delegate is `obj`. This is the case in the scan-wizard-finished, settings-loaded and selection-changed firing methods. Sibling event wrappers have the same problem with other names, and are being cleaned up alongside. Anyone reading or maintaining these methods has to decode throwaway names before seeing that the code walks a handler list. The wanted result is readable, consistent names across these dispatch loops, with no change at all in behaviour.

Each of the three Fire methods first checks that the parent's handler field is non-null. It then snapshots that field with GetInvocationList, falling back to an empty array, and walks the array with a counter called `num`. Each element is held in a `Delegate obj`, skipped if null, cast to the specific handler type and invoked. The invocation runs inside a try/catch that swallows any exception, so one failing subscriber neither stops the others nor sends an exception back to the COM caller. Every handler gets its own wrapper built from a fresh `CEventClass.AddRef` of the incoming interface, converted through `ScannersConverter` or `ScannerConverter`.

What needs fixing is readability only. `num` and `obj` read like placeholder names and hide that the loop is a per-subscriber dispatch. I want `i` for the index and `handler` for the element. That matches the wording other event classes are moving to in this cleanup, such as the document-classifier and form-template-library events. I'm choosing a pure rename over turning the loops into foreach or pulling out a shared dispatch helper. A helper would be tempting, since the loops are nearly identical, but each handler type has a different signature and AddRef is called per handler on purpose. Folding them together risks changing how references are counted or how exceptions are handled. A rename keeps the snapshot, the null check, the per-handler AddRef and the catch exactly as they are.

Some edge cases need to keep working unchanged: a null handler field, a null entry in the list, handlers added or removed while dispatch is running (the snapshot covers this), and a handler that throws. Since only local identifiers change, none of these paths move. I need to make sure the new names don't shadow a field or parameter in scope. The parameters are `Scanners`, `Scanner` and `ErrorCode`, so `i` and `handler` are free. The other event-wrapper files get the same kind of rename so the naming stays consistent.

Existing behaviour tests should pass without edits. A useful one to have pins down three things for these events. First, with two subscribers where the first throws, the second is still called. Second, each subscriber receives its own wrapper object. Third, firing with no subscribers does nothing and raises nothing.